The map spawners and player scripts copy the transform position into a local variable every frame just to read its y value. They also assign each spawned map section to a local variable that is never used. Tidy this so the intent reads directly, without changing behaviour.

In mapS.Update, the code copies this.transform.position into changMapPos, then compares changMapPos.y against camReach's y to decide when to call Spawn. Spawn instantiates a random section at PosSpawn and stores the result in newPos, which nothing ever reads. Both locals are noise. The copy is a struct snapshot taken the same frame, so reading transform.position.y directly in the condition gives the same value. The Instantiate result can just be discarded. I considered keeping the returned GameObject for future parenting or pooling, but nothing uses it now, so I am dropping it.

Spawnmap, Player, Playertest2 and PlayerNewMod follow the same pattern, so I am applying the same cleanup there. In the Player variants, MyRb.velocity is set just before the check. As far as I know, that does not move the transform within the same Update, so the comparison should be unaffected. It is still worth a quick check.

A test should pin down two things. First, a spawner spawns exactly once per crossing, since camReach moves to Distance above the spawner. Second, the speed boosts still fire at the same milestone heights.